The token-expiry check misreads the stored expiry time on machines whose culture puts the month before the day. It then refreshes the token at the wrong moment or throws outright. The check should read the expiry the same way on every machine, whatever the system culture.

Right now the expiry check runs `Convert.ToDateTime(glb.Expr)`, which parses with the current culture. The comment already notes that `Expr` is written as dd/MM/yyyy. On a month-first culture, a date like 05/03 silently becomes May 3rd. A day above 12 makes the parse throw. Either way the "less than one minute left" decision is wrong, or the method blows up before it ever calls `GetToken`.

I'll parse with `DateTime.ParseExact` using "dd/MM/yyyy HH:mm:ss", which I take to be the format `GetToken` writes; I should confirm that the time part and separators match exactly, since otherwise `ParseExact` throws. Passing null as the provider still uses the current culture for the "/" and ":" separators, so the invariant culture is probably the sturdier choice. A test should pin down that a day above 12 parses correctly under an en-US culture.